The write overrides in the RenveZa.IO writer each build a WriteOccursEventArgs in a one-use local before passing it to onWriteOccurs. This adds noise without meaning. They should read more directly. Behaviour must stay exactly the same: handlers still run before the base write, with the same value and new-line flag.

Write(string), WriteLine(string) and the parameterless WriteLine each create a WriteOccursEventArgs in a local named handlerArgs. They pass it to onWriteOccurs and then call the matching base method. The local is never read again, so it is just an extra line per override. I plan to build the args inline in the onWriteOccurs call. I could pull the three calls into a shared helper, but each override is already only three statements, and a helper would hide which flag each one passes. Inlining keeps each flag visible next to its call. The same kind of cleanup is going into the enum-to-collection code in RenveZa.Collection, where a Part local is inlined into container.Add.

The order must not change: the handler fires first, then the base write. The existing comment depends on that order, because the buffer does not yet hold the value while handlers run. Write passes false. WriteLine(string) passes true. The parameterless WriteLine passes an empty string with true, so blank lines still reach handlers. A test should subscribe a handler and check the value and flag for each of the three overloads. It should also check that the buffer does not yet contain the text when the handler runs.